Between runs, the harness has to put the game's static state back to what it was before the game first started. Today it zeroes every writable static field and then re-runs each type's static initializer in whatever order the types come. An initializer can then read another type's fields while they are zeroed or still hold the previous run's values, and any side effects it has happen again. Each run should start from the same clean state. Separately, error reports should name the place in the game's code that failed, not a frame inside the framework.

Right now resetStatics walks every non-generic-definition type in the game assembly. For each one it sets every static field that is neither literal nor readonly to its default (a fresh value-type instance, or null), and then calls TypeInitializer.Invoke directly. The reset happens one type at a time, in GetTypes order. So when type A's initializer reads a static of type B, B may not have been reset yet and still holds the previous run's values, or it may have been zeroed but not yet re-initialized. Re-invoking initializers also repeats whatever else they do. The result is that a run started after another one does not see the same world as the first run did.

I'd rather capture the state once and restore it than try to replay how it was built. On the first call I force every type's class constructor with RuntimeHelpers.RunClassConstructor, which runs each one at most once and in the runtime's normal way. Then I record each writable static field together with a copy of its value. Every reset, including that first one, writes a fresh copy of the recorded value back into the field. Because the baseline is only copied and never handed out, a run can mutate a list or one of the game's objects without spoiling the next reset. I considered zeroing fields and calling the initializers in dependency order, but that order is not something I can read from the code, and it still repeats side effects.

The copy has to be deep, because a shallow one would share lists and dictionaries with the run. Some things must stay shared instead: strings, Types, delegates, UnityEngine.Object instances (engine objects belong to the scene, and cloning them through reflection makes no sense), primitives and enums. Arrays are cloned. If an array is one-dimensional and its element type is not primitive, each element is copied too. Everything else goes through MemberwiseClone, and then every instance field, walking up through the base types, is replaced by its own copy. A map keyed by reference equality remembers what has already been copied, so cycles terminate and objects that were shared stay shared within one copy. Each call starts with a new map, so separate resets never share copies.

There are edge cases to watch. Readonly statics are neither recorded nor written, so their contents are outside this reset. Multi-dimensional arrays of references get only the shallow Clone. Some framework collections carry internal state such as comparers, and those are copied field by field as well. That probably works, but it deserves a check against the game's actual static types.

The error location helper has a related problem. It takes the first "at" frame, and when an exception comes out of a framework method, such as a dictionary lookup, that frame is inside System and tells me nothing. I want to split the trace into lines and return the first frame that does not start with "at System.". If no such frame exists, it should return an empty string rather than the raw text. Frames in UnityEngine still count, which is fine for now.

For tests, I'd pin down these points. Running the game twice gives identical static values at the start of each run. A static collection changed during one run is back to its initial contents at the next reset. A self-referencing static structure copies without looping. A static that points at an engine object keeps the same reference. An exception raised inside a System method reports the calling game frame.